Two sound-effect bugs. First, turning the main SE volume down to zero silences only "One shot audio" sources: effects started through PlayAudioClip keep playing. Second, a non-looping effect played at a pitch below 1 is destroyed before it finishes. Muting should silence every effect, and slowed effects should play to the end.

When mainSeVolume drops to 0.0f, the manager finds every AudioSource and calls Stop only on objects named exactly "One shot audio". PlayAudioClip names its objects with a "clip_" prefix, so they never match and carry on at their old volume. The simplest fix inside this loop is to also stop sources whose name starts with "clip_". Matching on names is fragile, but it is how the loop already works. I should still check that nothing else in the project uses the "clip_" prefix for audio that ought to survive a mute.

For non-looping effects, Destroy(seObj, clip.length) ignores pitch. At a lower pitch the clip takes longer than clip.length to play, so the object is removed early. Dividing by pitch gives the real play time. A pitch of zero or below would break that division, so I need to check what values reach here. Looping effects are still left for StopSE or StopSEAll.

Tests should pin down two things. A "clip_" source stops when the volume hits zero. A pitch-0.5 effect lives for twice the clip length.